Our melee coverage is too narrow. The only sword test swings at a bespoke "Dummy" entity, which a spawn helper creates, and feeds the target in through the shapecast detector by hand. We want a combat test that pits the quick-launched player's own character against an opponent built from the same shipped character definition. It should also cover shield blocking as well as plain health damage, so that regressions in real combat show up.

Right now `AMeleeSwingLowersTheTargetsHealthThroughItsDamageProxy` starts a run with Components.xml and Melee.xml and spawns a "Fighter" and a "Dummy". It equips a Sword and forces the target into `MyCharacterShapecastDetectorComponent` with `SetDetected`, then fires Primary pressed/released. After 10 frames it expects health 75. Because the detection is injected by hand and both entities are test-only, the test never checks that a real character actually finds what is in front of it, and blocking is not covered at all. I'll move melee into its own test class built around `MySession.Static.LocalCharacter`. The opponent is a "Character" entity set 1.2 units in front of the player, facing back toward it, with a Shield equipped. Equipping and swinging become small helpers.

The new test has to pin down the alternating swing direction. The first swing lands on the opponent's right: health drops to 75 and shield durability stays at 100. The second swing comes onto the opponent's left, where the shield is held. There health stays at 75 and durability drops to 75. The run needs a couple of frames first so the local character exists. Once the new class carries this coverage, the old proxy test in this file is redundant and I'll delete it. The Fighter/Dummy definitions it relied on probably become unused and still need a look.